Under Mono, the Save and Edit picture buttons in this clipboard user control are not laid out properly on the right edge of their container. They should stay at their designed size, pinned to the top-right corner, and follow the edge on resize, so the control looks the same on Mono as on .NET.

Right now ucPictureCommandSave and ucPictureCommandEdit both use DockStyle.Right. That stretches each button to the full height of its parent. When two controls share the same dock edge, their horizontal order comes from z-order, not from the Location set in the designer. Mono seems to handle these docked picture buttons differently from .NET. That fits with the other Mono work under way, such as the tray Resize guard and hiding notifyIcon1 after Show. Setting Anchor to Top | Right avoids docking entirely. Each button keeps its designed size and position and stays a fixed distance from the right edge when the control is resized.

The trade-off is that Location and Size now matter. Dock used to ignore their Location and height, so I still need to check that the designer sets both buttons' Location values side by side at the right edge without overlapping. A check on both runtimes should confirm the buttons stay at the top-right at their designed size after the control is widened and narrowed.